In RotateTitleScript, the flag that records whether the tracked touch has just begun is named touchProcessed. The name suggests the touch was already handled, which is the opposite of what it means. The name should say what the flag holds, so that the logic that resets the rotation anchor is easy to follow.

While rotating, the update loop walks Input.touches looking for the touch that TouchTracker.GetFingerId maps to slot 0. It takes that touch's position, sets isTouching, and stores whether touch.phase equals TouchPhase.Began in touchProcessed. When buttonCaptureCount is 0 and a touch is present, that flag decides whether initialRotation and initialPosition are captured again. The value is correct, but "processed" reads like "already handled", so a reader could think the branch runs after the first frame instead of on it. I'm renaming the variable to touchBegan, which matches the phase check it stores.

This is a rename of a local variable only. No condition or assignment changes, so no other caller is affected. The same cleanup goes through the related files with names like text2D, statscale, f and i. A test should confirm that the rotation anchor still resets only on the frame a slot-0 touch begins.